When backup sections are restored, the return value of each create call is stored in a local variable named `result` that nothing reads. This produces unused-variable warnings and suggests the outcome is checked when it is not. The restore code should stop storing these unread results.

In the reminder-notification section, both restore paths build a data model. They parse `ReminderDateTime` with the "yyyy-MM-dd HH:mm:ss" format and cast the `Status` byte to `NotificationStatus`. One path then calls `BackupReminderNotificationsTransceiver.CreateBackupReminderNotification` and the other calls `BackupReminderNotificationsService.CreateBackupReminderNotification`. Each assigns the return value to `result`, and the method then ends without using it. The audit-trail section does the same with `CreateAuditTrailItem` and `CreateDemoAuditTrailItem`, so I am cleaning up both sections in one pass. More section files probably follow the same pattern and need a look.

The other option is to actually check `result` and report a failure. I don't know what these create methods return or how the restore caller should react to a failure, so I am not adding new behaviour here. I only drop the assignment and keep the calls. The missing range check on the enum cast stays as it is. Nothing observable changes, so a test only needs to confirm that restoring still creates the records as before.